The method that turns incoming action XML into an XmlDocument keeps its intermediate text in a variable called `ntag`. That name says nothing about what the variable holds, which is the whole document after CDATA wrapping and DOCTYPE removal. I want it renamed to something that describes that text, so the method reads more clearly. Its behaviour must stay exactly as it is.

The method starts from an XmlDocument with XmlResolver set to null and builds a working string in `ntag`. A regex wraps each Referer value in CDATA, and a second regex does the same for Entry-Point. A non-greedy regex then strips any `<!DOCTYPE ...>` declaration, and the result goes to LoadXml. The name `ntag` is unclear: it does not hold a tag, it holds the whole prepared document. I will rename it to `preparedXml` at its declaration and at every read and write. I will not restructure anything or fold the three Replace calls into one expression, because keeping the steps separate keeps the comments about each one meaningful.

The existing comment notes that the greedy per-line matching can merge two elements on one line into a single capture. That quirk stays as it is, and fixing it is outside a rename. The variable is local to this method, so no other code needs to change. Any test should only confirm that the same input gives the same document. A Referer value containing an ampersand should still load, and an input with a DOCTYPE should still parse with the declaration stripped.